The test projects no longer build. The language model manager interfaces have been extended with more events and members: compile events, clear notifications, variable references, download context updates, boot projects, raw conversion and uploads. The hand-written fake managers in the SymbolConfig and OnlineManager tests still implement only the old surface, so the compiler rejects them. I want the fakes to satisfy the current interfaces again so the existing tests compile and run, with no change to what those tests check.

The fake manager in the SymbolConfig tests already records added language models in PutLanguageModel. It answers IsUpToDate and Compile with true, returns empty Guids from GetCompiledIds, and reports that no signature is hidden. These tests touch little else. The newly required members have no implementation yet, which is why compilation fails. The OnlineManager tests' fake has the same gap. It also needs an explicit ILanguageModelManager30.GetConverterToIEC, because its public method of that name returns ILiteralConverter, while the interface version returns IConverterToIEC.

I could write a full in-memory implementation, but nothing in these tests exercises the new members. So I make them inert. The events get empty add and remove accessors, so subscribing does nothing and no backing field is kept. Methods that return references give null. Void methods do nothing. GenerateCodeForSystemApp returns false. Members whose results a caller cannot sensibly fake are ConvertRaw, BuildApplicationContentFromUpload and GetDownloadIds, whose out parameters need values. Those throw NotSupportedException, so an accidental dependency fails loudly instead of carrying a dummy value forward. The overloads of GetVarReference and UpdateDownloadContext each need their own stub.

One edge case needs care. If code under test starts calling GetVarReference or CreateTypifier, a null return could cause a NullReferenceException deep inside it, and the cause would be hard to trace. That would show up as a test failure, not a silent pass. The other project-specific fakes for this manager probably need the same additions; they still need a look. No new assertions are needed. The existing tests passing unchanged is the check that the stubs do not alter behaviour.